The server's report layout lookup (by partial name and optional report type) runs its own hand-written query instead of using the lookup the base business layer already has for the same call. The two can drift apart. Results should match the shared lookup.

Right now `GetAllReprteLayout` builds its own SQL filter. It matches "Nombre" with ILIKE on the trimmed text, or skips that when the text is blank. It compares "TipoReporte" as an integer when a type is given. Then it orders by `Nombre` and casts to `IReporteLayout`. The base class exposes a method with the same signature, so this copy repeats logic that should live in one place. I'll make this a thin wrapper that hides the base one with `new` and hands the arguments to `base.GetAllReprteLayout`. I always pass false for `soloDB`, because the doc comment says no layouts are built in, so stored ones are the whole answer either way.

I'm keeping the method rather than deleting it. It documents that policy, and callers probably reach it through this class. I use `new` rather than `override` because the base method is probably not virtual.

I still need to check that the base version treats whitespace-only names and a null `tipo` as "no filter", matches names without regard to case, and orders by name. A test should cover partial case-insensitive name matching, null type returning every type, name ordering, and `soloDB` true and false giving the same list.